When a contact's ad settings are bound to the form, a Google or Facebook monthly budget or CPC of zero or less is never written to its decimal box. The box keeps whatever value it held before, which can be a leftover amount from a previously shown contact. The form should show 0 for these fields whenever the stored value is not positive, so a user never sees or re-saves a stale budget or CPC.

The binding code sets appAdMetaDecimalBoxGoogBudget, appAdMetaDecimalBoxGoogCPC, appAdMetaDecimalBoxFBBudget and appAdMetaDecimalBoxFBCPC only when the matching MyDO value is greater than zero. Otherwise it does nothing. The existing comment assumes the box then shows its BlankValue of 0, but that holds only on a freshly built control. If the same view is rebound to another DO, or the box was already set earlier, the previous amount stays. The fix is to add an else branch to each of the four checks that writes 0, and to update the comment so it says a non-positive value sets the box to 0.

I could instead assign the DO value directly without the check, but that would show negative stored values as negative. The current intent is clearly to treat anything not above zero as blank, and writing 0 keeps that. The only case where the display differs from storage stays the same as before: a negative stored value shows as 0. Zero itself now round-trips exactly. A test should bind a contact with positive budgets, then rebind one with zero or negative budgets and CPCs, and check that all four boxes read 0. Whether assigning 0 triggers change or dirty tracking on the box probably needs a look.